In the PL leg wizard page, once the picture field has been selected, the layout keeps the first column reserved for the rest of the page's life. If the user goes back and deselects the picture, the other fields still leave column 0 empty. Each activation should lay out the fields according to the current selection.

The layout routine reads rowCount from the DlgWizPLLeg dialog, resets its local counters (c, isReserve), and then walks the fields. When the selected field's fieldKey matches keyPLLegPicture, the field goes to row 0, column 0, and the first column is marked reserved, so the remaining fields arrange in column 1. The trouble is reserveFirstColumn. It lives outside this method, probably as a member, and nothing resets it at the start of the routine. Once the picture has been chosen, the flag stays true on every later activation, even after the picture is deselected.

The fix is to clear reserveFirstColumn at the top of the routine, next to the other per-run state, and let the loop set it again only when the picture is actually selected this time. I also reword the comment so it says "this activation" and no longer claims the reservation lasts for the page's lifetime. I still need to check other readers of reserveFirstColumn to confirm they only run after this routine. A test should select the picture, lay out, deselect it, lay out again, and expect the other fields to start in column 0.